The check for whether a Windows service is not installed gives the wrong answer. It relies only on sc's exit code for a missing service. When that code does not arrive as expected, a service that truly does not exist is reported as present. The check should reliably detect a missing service.

Right now Check_NoInstall runs "sc query" for the service name and returns true only when the exit code equals ERROR_SERVICE_DOES_NOT_EXIST, which is the integer 1060. That is brittle. The exit code Sc returns may not be 1060 even when sc has printed "OpenService FAILED 1060", and then a missing service is treated as installed. The text sc prints is the more dependable signal, and Sc already hands it back in output, which this method currently ignores.

I'll turn the constant into the string "1060" and return true when the exit code is nonzero and output contains it. Keeping the nonzero check means a successful query whose output happens to include "1060", for example in a display name, is not misread. Matching only the number, not the full English message, should hold up on localized Windows. I still need to check whether anything else uses the constant as an int. A test should cover three cases: a nonexistent name returns true, an installed service returns false, and a failure with a different code returns false.